When a CLO configuration is written to the pen, the ProductLineID and OpticID in the block come from the configuration itself. That is whatever line was loaded last, not the output the user selected. If the selected output belongs to a different product line or optic, the pen gets a block whose identifiers do not match its current values. The identifiers written should be those of the selected output, so the block describes one consistent product.

WriteClo gets the configuration and a selectedIndex. It writes clo.ProductLineID and clo.OpticID first, and only uses the index at the end, to pick clo.OutputData[selectedIndex] for the yearly Current values. The configuration-level ProductLineID and OpticID probably just reflect the last line loaded. So with several outputs from different lines, the identifiers and the currents in the block can come from different products.

Each CloOutData already carries its own ProductLineID and OpticID. I'll look up the chosen output once at the top of the method. Its identifiers get written, and the same object is reused for YearData so both parts read from one source. I'm not going to rewrite clo.ProductLineID from the selection before writing. That would change the configuration as a side effect of serialising it. Everything else in the block still comes from the configuration: the codes, flags, TColor through YearMax, the LLMF/LMF/LSF bytes, LedLifeTime and ProjectName. The byte layout does not change, only where the two values come from. An out-of-range selectedIndex now throws at the start instead of partway through writing. That is arguably better than a half-written block.

The test should set different identifiers on the configuration and on each output. The configuration should match the non-chosen output (102/3) and the chosen one should be 513/7. The expected bytes then have to show 513 and 7 at the start of the block, as well as the chosen output's currents at the end. If the code regressed to the configuration-level values, the test would see 102/3 and fail.